The transfer screen rebuilds its player list with its own copy of the row-clearing and row-cloning routine, and other list screens appear to repeat the same steps. The copies can drift apart, so one screen might handle scale, naming or visibility of rows differently from another. The transfer list should use the shared approach and look and behave exactly as it does today.

Right now DrawPlayerRows finds the "PlayerRow" child of content, deactivates it as a template, and destroys every other child. Then, for each player ID, it instantiates the template under content, copies the template's localScale, names the clone "Player" plus the ID, fills in the position, name, club and value texts, hooks the button to open the player profile modal, and finally activates the row. None of that is specific to transfers, and the scout screen probably does the same thing. I plan to route the clearing through ScoutScreen.ClearRows, which returns the template, and each row through ScoutScreen.AddRow with the row name. I need to check that these helpers cover the same steps. That means deactivating the template, keeping it while destroying the rest, copying the scale, and activating the clone. Only then can the explicit SetActive(true) at the end go.

One visible difference is order. The row may now be active before its texts and listener are set. All of that happens in the same frame, so it should not matter. Everything else in the loop stays the same: the free-agent text when clubID is 0, the value formatting, and the captured playerID in the delegate. A test should redraw the list twice and confirm a few things. Only the inactive template plus one active row per ID should remain. The names and scale should match the template. Clicking a row should open the right profile.